Across the V4xx implementation classes, the unqualified TypeDescriptor used in the lazy type-descriptor getters is probably ambiguous or may bind to the wrong type. Each class should reliably build the Foundation type descriptor so that reflective metadata keeps working.

Each class, such as DiagnosticAuthRoleObjectRef, lazily builds a static descriptor the first time it is read. It does this with new TypeDescriptor(typeof(...)) and then sets XsdName, QualifiedName and BaseTypeDescriptor. The type name is written without a namespace. My guess is that a second TypeDescriptor type is now visible in these files, perhaps System.ComponentModel.TypeDescriptor through a using directive. That would make the name ambiguous, or bind it to a type that has none of these properties.

I could add a using alias to every file, but that changes the top of many files and can still collide with other imports. Writing out torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor at each constructor call is local and clear. It also leaves the rest of each getter alone: the null check, the property assignments and the base-descriptor link. The same edit is needed in every V4xx class that builds a descriptor, in whatever indentation style that file uses. I still need to check whether the declared type of each _typeDescriptor field also needs qualifying. A test should confirm that the project compiles, that each descriptor is the Foundation type, and that XsdName, QualifiedName and base links keep their current values.